A newly created image handler can miss the current flight plan. This happens if a new flight plan event fires while the handler is being registered, because the handler keeps a stale or missing plan. Every registered handler should end up with the latest plan, whatever the timing, so images are matched against the right plan.

Right now, when a handler is created, I read `_flightControlEventGroup.IsProjectLoaded.Data` and assign `FlightPlan` to `imageHandler.Plan` outside any lock. Only after that do I take `_imageHandlersLock` and add the handler to `_imageHandlers`. The comment claims a plan event raised in between still reaches the handler, but that only holds if the event runs after the add. If a NewFlightPlan event fires after I read the old plan but before I add the handler, the event probably walks the list without the new handler. The handler then keeps the old plan until some later event.

The fix is to do the check, the assignment and the add inside one `_imageHandlersLock` block. That works if the plan event handler takes this same lock while updating the list, which I should confirm. Then either the event finishes first and I read its new plan here, or it runs afterward and finds the handler in the list. The no-project case stays as it is: the handler gets no plan until the next event. A test should raise a plan change concurrently with handler creation and assert that the handler ends up with the latest plan.